The material search code that picks a query by the selected category is cluttered with the same cast repeated on every access. This makes a small branch hard to read and review. I want it simplified so that the search still behaves exactly as it does today.

Right now every use of selectedType in the search branch is wrapped in a cast to typeInfo. That covers both ID checks and each argument to the category-specific QueryMaterial call. If selectedType is already declared as typeInfo, and I need to confirm that before relying on it, the casts do nothing. Without them the intent is easier to see: ID 0 (the synthetic "All" entry) and ID 999999 both query with GlobalInfo.SPID, and any other category passes its own SPID, ID and PID. I am keeping the explicit (long) on ID. It probably selects the intended QueryMaterial overload, and dropping it could change which overload binds.

There is a similar cleanup in another place. (decimal)(int)memberInfo.NowZF becomes (int)memberInfo.NowZF, and the int converts to decimal implicitly, so the whole-number truncation stays the same. A test should check that "All", 999999 and an ordinary category each still produce the same QueryMaterial call as before.